The sphere-cast hit check in the projectile code uses a flag named `found0`, which reads like a counter or index and not like "we hit something". It should say plainly whether a valid hit was recorded, so the closest-hit logic can be read at a glance. Nothing should behave differently.

Today the cast calls Physics.SphereCastAll along the travel direction. It skips colliders on our own rigidbody (m_own) and any collider under the player's body. It keeps the nearest remaining hit in `best`, with a boolean that is set once a candidate is accepted. That boolean is called `found0`, and the trailing zero suggests a slot or counter that doesn't exist. I'm renaming it to `struck` so the loop condition and the later `if` read as "did the shot strike anything". The same kind of tidy-up is happening in the blast and wave code, where names like `wide`, `t2`, `o` and `up` become `targets`, `target`, `offset` and `push`.

This is purely a rename. The comparison `!struck || hits[i].distance < best.distance` keeps exactly the same logic, so the first valid hit always seeds `best`, and when nothing is hit the later block still doesn't run. No other file depends on this local name. A test, if wanted, should confirm that the nearest non-self, non-player hit is still the one chosen, and that the whole hit block is skipped when every hit is filtered out.